When the player runs out of balls, the Jobs test only checks the countdown text once and then jumps to the game-over screen. It should also confirm the countdown is actually on screen and ticks down, so a hidden or frozen counter gets caught.

Today the out-of-balls test calls SetNumBalls(0), waits 0.5, and compares gameOverCounterText.text with 0.5f formatted as "n2". It then waits 0.6 and expects gameOverUI to be active and inGameUI inactive. The text check passes even if the counter object is inactive, and it never shows that the value changes over time. I want to assert gameOverCounterText.isActiveAndEnabled at the half-second mark. I also want a second reading 0.2 later that expects 0.3f in the same "n2" format. Formatting both sides the same way keeps float and culture quirks out of the comparison.

The counter has to be visible by 0.5 s in the test scene, so the scene builder should set board.showGameOverTime to 0.2f. That makes the delay before the countdown appears deterministic. The text at 0.5 s probably means game over lands at one second. I split the old 0.6 wait into 0.2 and 0.4, which ends past that point, so the existing game-over, sound-log and music-mute assertions still hold.